On devices whose locale uses a comma as the decimal separator, such as German, the static data tables parse decimals the wrong way. Cock crit chance, crit damage and cool time come out wrong or fail to parse, and the same happens to the level drop probability and the mating probabilities. Table decimals are written with a point, so the values must read the same on every device, whatever its culture.

Today the constructor of Static_Cock_t reads CritProbability, CritDamage and CoolTime with a bare float.Parse, and the doc comment says plainly that this uses the current culture for the decimal separator. The table text uses a point. Under a culture like de-DE, the point is probably taken as a group separator, so "1.5" becomes 15, and on other inputs it may throw. The cause is the parse relying on the device culture, not the data. I'll pass CultureInfo.InvariantCulture to each float.Parse. The other choice would be to change CurrentCulture globally, but that is a side effect on the whole app, and it would hide the cause. The int fields such as Speed and Attack1 stay on int.Parse as they are. The empty-cell rule that gives 0f stays, and whitespace or non-numeric text still throws, so the comment only needs its culture sentence updated.

The same pattern exists elsewhere. DropProbability in Static_Gamelevel_t and TalentUpStarProbability and TalentInherit in Static_Mating_t need the same fix. The existing test switches to de-DE only after startup, so it would miss table parsing. It should set de-DE before the host starts, so the tables load under that culture. It should then check that the shown hp matches the invariant computation and that the cock's CoolTime is exactly 1.5f.